When viewing a chef's postcards, swiping from one postcard to the next cycles through every received postcard of that type, including postcards sent by other chefs. Swiping should stay within the chef whose postcards are being browsed. It should also start from the postcard the player actually opened. Today it always starts from that chef's last postcard in the list, whichever thumbnail was clicked, so the first swipe lands on the wrong card.

Right now SwitchShownPostcard goes through all of player.receivedPostcards. It sorts every postcard into a gold list or a normal list, and the index wraps inside whichever list matches the type last set. That means postcards from other chefs mix into the swipe sequence. Its doc comment says this outright. The fix is to skip any postcard whose sender is not player.unlockedChefs[_chefIndex]. Then both lists hold only the current chef's postcards. I also need to update the comment so it describes the per-chef behaviour. I'm assuming sender can be compared directly with the unlockedChefs entry. That is probably the same identifier, but I should confirm it.

The second problem is in the thumbnail setup loop. While it builds thumbnails, it sets _shownPostcardType and _shownPostcardIndex for each one in turn. So after the loop they point at the chef's last postcard, and clicking any thumbnail leaves them there. My fix is for each click listener to set those two fields to its own type and its own index before it opens the scene. The index is g for gold postcards and n for normal ones. I take it into a local variable so the delegate captures the value for that iteration rather than a loop counter that keeps changing. The loop's assignments can stay as a default.

This approach only holds if g and n count postcards per chef and per type in the same order as the filtered lists, since that is where the index wraps. I should check that. A test should give two chefs with mixed gold and normal postcards. It should then verify that swiping from a clicked thumbnail moves to that same chef's adjacent postcard of the same type, and wraps at both ends.